When the settings window is closed on its own, it stays subscribed to the main window's Closed event. The main window keeps holding every settings window that was ever opened and closed, and later tries to close them again. A closed settings window should be fully let go by its main window.

Today the constructor subscribes to main.Closed with an anonymous lambda. That lambda captures this and calls Close unless WindowClosing.IsClosingOrClosed reports the window is already closing. Nothing ever removes it. The settings window's own Closed handler detaches Pages and clears t_shared only when it still points here, but it leaves the main window's subscription alone. So each settings window that is opened and closed during the main window's lifetime stays reachable through main's event. When main finally closes, it runs a handler for every one of them. The IsClosingOrClosed guard keeps that from calling Close twice, but the objects are still retained.

An inline lambda that was never stored can't be unsubscribed, so I'm turning the handler into a named local function, CloseWithMain. I subscribe it with +=. Then the settings window's Closed handler runs main.Closed -= CloseWithMain next to Pages.Detach. Whether the handler also runs when the close comes from main itself is unclear. Removing it from inside main's own event is probably harmless, and the guard still covers a re-entrant close. A test should open and close settings, then close main, and check the old window isn't closed again and can be collected.